The value list that opens from the context menu does not behave like a menu. Moving the pointer over it does not move the highlight to the row under the pointer. The rows also do not lay out well: the check mark should sit centred in the first column, the item's name should fill the second column, and a selected row should be highlighted across both columns. The highlight should follow the pointer, but it must not undo a choice made with the keyboard just because the list scrolled under a pointer that has not moved.

Today the control touches selection through the loop that clears `Selected` on every item in `listScroll`. Nothing reacts to pointer movement. A plain ListView does not select on hover, so the list sits inside a menu but feels like a grid. The rows carry a single sub-item: the text plus an image index into `ilCheckMark`. That is why the name has nothing of its own to show in the second column.

For hover I am adding a `MouseMove` handler. It uses `GetItemAt` to find the row under the pointer, clears every other row and selects that one. If there is no row there, or the row is already the only selected one, it does nothing, so it does not churn selection events. The tricky case is that a move event also arrives when the list scrolls under a resting pointer, and that event would overwrite a keyboard selection. So I remember the last location in a nullable `Point` field, `lastMouseMovePoint`, and return early when the new point equals it. The first event always goes through because the field starts out null.

For the rows I am owner-drawing the sub-items rather than adding a second sub-item to every row. Adding one would probably touch how items are built and filtered by capability, while the drawing problem is only visual. In `DrawSubItem`, cell 0 can report the bounds of the whole row. So I clip it to the width of the first column and derive a text rectangle to its right: the sum of all column widths minus that width, clamped at zero. When the item has fewer than two sub-items, I also fill that rectangle with the background and draw the name there with `TextRenderer`. The colours are `SystemColors.Highlight` and `HighlightText` when the row is selected, otherwise the list's own colours. The check image is drawn centred in the first cell, and only if its index is within `ilCheckMark.Images.Count`, because rows without a mark may carry -1. The text uses end ellipsis and no prefix, so an ampersand in a name shows as written. Any real second sub-item is drawn in its own bounds.

This needs more than the two handlers. The list has to be set to `OwnerDraw` and the handlers wired to `MouseMove` and `DrawSubItem`, probably in the designer part of the control. `DrawColumnHeader` probably needs a look too, because owner draw affects headers. The `lastMouseMovePoint` field has to be declared, and `System.Drawing` imported.

A test should start with the capability showing three rows and row 0 selected. It then calls the mouse-move handler at a point inside row 2 and asserts that only row 2 is selected. A second move at the same point after a keyboard-style change of selection should leave that selection alone. A move over empty space below the rows should change nothing.